The sign-in reward display code in SignInControl uses terse local names such as `rd` and `tt` for the reward config and tank config. Anyone reading the loop that fills in each day's reward slot has to work out what these hold. We want clearer, self-describing names so the loop is easier to read, with no change to what players see.

For each day, the loop looks up a `RewardCfg` from `GameDataCenter.Instance.RewardCfg` by `sign.rewardid` and stores it in `rd`. If its type is `ItemType.tank`, it fetches a `TankCfg` into `tt` to build the tank icon URL. Otherwise it sets the item sprite from `Common.IconURL`. It then uses `rd.num` to decide whether to fill the number label. Two-letter names make the branch between tank and item harder to follow, especially `tt`, which hides that it is a tank config. I'm renaming them to `reward` and `tankCfg`, which match their types and roles.

This is a purely local rename inside one method body. Every use of `rd` in the type check, the `typeid` lookups, the `IconURL` call and the `num` checks has to move to `reward`. The single use of `tt.tankurl` becomes `tankCfg.tankurl`. I need to make sure no other local in the method is already named `reward` or `tankCfg`, so nothing is shadowed. Lookups, conditions, sprite names and label handling stay exactly as they are, so behaviour does not change. No other file is affected. The main check is that the class still compiles. A quick look at the sign-in panel should show the same icons and counts as before.